Adding a toolbox item to the designer surface fires extra change notifications for the root form's Controls collection. The add should go through the designer like any other edit, so that change tracking, dirty state and undo each see it once, not twice.

Right now, inside the "Add …" transaction, the code gets the IComponentChangeService and the root's "Controls" property descriptor. It calls OnComponentChanging before the loop that adds each unparented Control to root.Controls, and OnComponentChanged after it, passing null for both the old and new values. Adding to root.Controls on a designed control probably already makes the designer host raise its own change events for that collection. If so, the manual bracket only doubles them, and its changed event carries no useful values. The simplest fix is to drop the manual bracket, the service lookup and the descriptor, and let the normal Controls.Add path report the change inside the transaction.

Everything else stays the same. Items that are not Controls, or that already have a parent, are skipped. The layout still starts at y = 8 below the lowest existing control. The transaction still commits, and the selection is still set to the created components. A test should add an item and count the ComponentChanged notifications for the root. It should check that the new control is placed and selected, and that undoing the transaction removes it in one step.